Several names in the camera discovery library and the viewer form are unclear and hard to read or search for. The discovered-device class, the private helper that announces a dropped camera, and the panel that holds the device tiles all carry names that do not say what they are. I want them to read plainly as a device, a remove-device step and an active device list panel. Behaviour must not change. The test suites must keep passing, including the tests that look up the panel by its name.

Discovery keeps a public `DiscoveredDeviceList` of `WelneRel` objects. `CheckList` finds an entry by address with a `Predicate<WelneRel>`. The packet handler creates a new `WelneRel` when none matches. The timeout sweep calls `RemowelneRel`, which builds a `RemovedDeviceEventArgs` for the address and raises `DeviceRemoved`. The class is a plain device record that orders itself by IPv4 address through `IComparable<WelneRel>`. None of these names says what the thing is, and `RemowelneRel` reads like a typo of "remove". I will rename the type to `VeDevice`, the helper to `RemoveDevice`, and the form's panel to `ActiveDeviceListPanel`. This is a rename only: the timeout handling, list sorting and event raising stay as they are.

`DiscoveredDeviceList` is public and `VeDevice` is a public type, so every consumer has to follow. That means the `CompareTo` signature and the `IComparable` type argument in the class file, and the discovery test's `Single(...)` lookup. On the viewer side, the panel field appears in the designer's construction and property block, including its `Name` string. It also appears wherever the form clears, fills or walks the tiles, and in the tile position and selection helpers. The designer wires `ActiwelneRelListPanel_ControlAdded` and `ControlRemoved` handlers. Those handler names probably should be renamed too, in both the designer and the form code, and I need to check that both sides match.

The rename must stay consistent because the compiler does not check strings. The viewer tests fetch the panel by reflection with the literal `"ActiwelneRelListPanel"`. If I miss that literal, the tests fail at run time rather than at build. The designer's `Name` assignment is a string too. After the change, the existing tests are the check. They must build against `VeDevice`, still see the announced name and battery level, and still find `ActiveDeviceListPanel` for the drag and tile-listing cases.